The pause menu has no way to reach the game's store page. Players pausing the game should see a "Wishlist" button alongside Options, Feedback and Quit, so they can wishlist the game from inside it. Today the pause handler offers this, but no button is wired to it.

BuildPause creates the UiWindowPause node and fills it with buttons through Ui.Button, each wired to a handler on the pause component: save (host only), BackToGame, Options, Feedback and Quit, followed by the multiplayer margin and the invite button. The pause component already has an OnWhishlist handler, spelled that way, but nothing in the built window calls it, so the store-page action can never be reached. I wire it as another plain Ui.Button named "Wishlist" with the label "Wishlist", placed between Feedback and Quit so Quit stays last. The handler is passed under its existing name; I don't rename it, because other code probably refers to it. The comment above BuildPause should list the full menu.

A test should check that the pause window has a Wishlist child whose click invokes OnWhishlist. It should also check the button order: Feedback, then Wishlist, then Quit, with the multiplayer nodes still after them.